Saving to a relative folder or reading a file by relative path fails today, even though the file is there or could be written. Reading a file that another process holds open reports it as missing rather than surfacing the real I/O error. Relative paths should work, and only a real permission denial should be reported as a missing file.

Both the write and read paths build a FileIOPermission from the caller's path before touching the disk. That constructor expects an absolute path, so a relative folder or file name makes it throw before any I/O happens. On the read side, a bare catch turns that exception, and any other one, into FileNotFoundException. A locked file, a bad path and a missing file all look the same to callers. I'll pass the path through Path.GetFullPath when building the permission, which resolves it against the current directory. The actual File.WriteAllText and File.ReadAllText calls keep their current arguments. I'll also narrow the read catch to SecurityException, which probably needs the System.Security namespace imported.

A test should save into a relative, freshly generated folder and read the file back through XDocumentFromFile. It should then hold the file open with FileShare.None and assert that XmlDocumentFromFile throws exactly IOException. Assert.Throws matches the exact type, so the FileNotFoundException subclass would fail it. Finally the test should delete the folder.